Calculated attributes cannot be configured today. A calculation gets no information about the meta model, the asset type it belongs to, or any settings from its definition, so it cannot be reused across asset types or given parameters. Calculations should receive that setup before being asked for an expression.

Right now IAttributeCalculation has only GetExpression(ICalculationContext) and a ResultType property. The doc comment on GetExpression talks about returning a predicate for the instigating participant's view access to an asset. That does not describe an attribute calculation, so it misleads readers. Because nothing else is passed in, an implementation has to hard-code the asset type and any parameters it depends on. I want an Initialize(IMetaModel, IAssetType, string initializer) method on the interface. An interface cannot require a constructor signature, and calculations are probably built generically from configuration, so an explicit initialize call is the practical choice. I will also replace the misleading comments with a short note on ResultType.

Every existing implementation now has to implement Initialize. Whatever code creates calculations needs a look, so that it calls Initialize before GetExpression or ResultType is used. Implementations should decide how they handle a null or empty initializer string. A test should check that creating a calculation passes in the right asset type and the initializer text, and that this happens before any expression is produced.